The global settings and helper routines (feature switches such as variants, commissions, accounting and lots; combo-box setup; mail sending; rounding settings) are reached through a module called AmountCalculator, even though most of them have nothing to do with calculating amounts. The name misleads anyone reading the windows that use it. These shared globals and helpers should be reachable under a name that matches what they are, Gea, and every window should use that name consistently.

Right now the maintenance fees window reads its global flags and helpers through AmountCalculator. It checks GBL_VARIANTI to decide whether to append "AS_VAR" to SoloCampi. It calls InvioEMail_e_LogComunicazione to send the notification mail and records the result in IS_SEND. It checks GetGBL_VARIANTI inside the Catch that sets GetPK_COlOK to False. It also uses GBL_PROVVIGIONI to collapse BtnAggProvv. None of these are amount calculations, so the name hides where the application's global configuration actually lives.

The module is being renamed to Gea, so I'm renaming the qualifier at each call site. I'm not adding a forwarding alias, because keeping both names would let new code keep using the misleading one. Every member should keep the same name and signature so that behaviour stays identical.

The same edit has to go into OrderLineWindow, InvoiceRowEditor and DalrivikDistributionWindow. That last file uses the fully qualified form LormeTo.AmountCalculator, including for GBL_ARROTONDAMENTO_EURO in the rounding checks, so I need to catch qualified references as well as bare ones. Any other files that still say AmountCalculator will need a search across the project. Field initialisers like Magaz and Causale count too. No test needs to change behaviour. The project must build with no remaining AmountCalculator references, and the visibility toggles, the SoloCampi extension and the mail send result must behave exactly as before.